Several admin list classes (Conference, Workshop, ForumSessions, BestSellingReport, ConclusionPaper and others) each carry their own copy of two pieces of logic: appending the optional status/category filter to the grid query, and applying a bulk status action to a comma-separated list of IDs. The copies have drifted apart in small ways, such as trimming IDs or not, and a chained conditional versus a dictionary. The goal is one shared behaviour that every list uses, so fixes and new actions land in one place and the lists stay consistent.

Today `SelectAll...` appends " AND (" + ConferenceTitle + ")" when the filter string is non-empty, and `UpdateStatusInBulkByAdmin` splits `UpdatedBy` on commas and turns each trimmed entry into an `@ID` parameter via Convert.ToInt32. It maps `ConferenceTitle` ("Active", "InActive", "User", "Public") to a SET clause through a ternary chain, returns 0 when there are no IDs or no matching action, and otherwise runs an UPDATE ... WHERE ConferenceID IN (...) and returns 1. Workshop matches exactly. ForumSessions and BestSellingReport add DisplayOnHome and RemoveDisplayOnHome. ConclusionPaper keeps a static dictionary and calls Convert.ToInt32(id) without trimming. That gives the same job four slightly different implementations.

I'll add `AdminList.Filter` for the where fragment and `AdminList.UpdateInBulk(table, keyColumn, action, ids, ...)`, which takes alternating action/SET-clause string pairs. I'm not using a single shared action dictionary because the allowed actions differ by table. Conference and Workshop have no DisplayOnHome, so each caller has to say which actions it accepts. The pairs keep that list next to the call. The table and key names are fixed literals in each caller.

For the helper I need to keep the current contract. Empty or null `UpdatedBy` returns 0. An unknown or null action returns 0 with no UPDATE. Success returns 1. IDs get trimmed, which is a small change for ConclusionPaper. A non-numeric ID probably still throws from Convert.ToInt32. Right now the IDs are parsed before the action is checked, so whether the helper checks in the same order needs a look. Every class still building these pieces inline has to switch over. Tests should cover each action's SET clause per table, the rejection of DisplayOnHome for Conference, the empty-ID and unknown-action cases returning 0, and the filter fragment when the filter is empty versus non-empty.